The fork truck has no camera view along its tines. In the real game, the lift truck's HUD screen shows a fork camera while its button is held. The test harness should rig that camera and screen, and the fork test should show that the view comes up during a lift.

Today the fork test drives lift, turtle mode, throttle and brake, then checks the RPM limits and the pallet pickup. The fork truck gets only fork input. It has no camera input, no camera component, no aux camera on the tilter and no HUD screen, so nothing about the fork camera can be observed. The rear-camera pieces already exist for other trucks: RearCameraInput, RearCameraComponent and FrameLog. I reuse them rather than write a fork-specific watcher. FrameLog's message text is fixed to "Rear camera on the truck's screen", so it needs a settable view string. The default keeps that text so existing rear-camera assertions still hold.

The fork truck also needs a screen registered in Kinds alongside the grader and Jungheinrich screens. The camera goes on the tilter so it moves with the tines. In the test, I press Camera_RearCamera from 1 to 2 seconds, overlapping the lift. I then assert that the "Fork camera on the lift truck's screen: on" line was logged. The existing RPM and pallet checks stay as they are.